Two tests pin down how the workflow and appraisal collections match their items. One checks that an activity collection finds and removes an item through a fresh object with the same Id. The other checks that appraisal step and detail collections take records that belong to another evaluation and find them by Id. These details are not meant to be a fixed contract. The tests should go, so the collections can change without the suite breaking.

In CommonTests, the engine test builds Activity objects from a cloned ActivityFactory schema row through a private NewActivity(Guid, string) helper. It then asserts that Contains, IndexOf and Remove on ActivityCollection match on Id, not on the object reference. In this file, the appraisal test makes two evaluations and adds the MainData of the other one to the first evaluation's step list. It asserts that IndexOf of an object fetched again through GetMainData returns 1, that Remove brings Count back to 1, and that AddAt(0, …) on a DetailDataCollection takes a detail created for the foreign step. Both tests fix item matching and cross-list membership. I do not want these behaviours to be a promise.

I am deleting the two tests, not rewriting them around some other matching rule, because no other rule is settled here. In CommonTests the NewActivity helper and the System.Data using exist only for the deleted test, so they go with it. The helpers in this file (NewEvaluation, NewActivity, NewTarget) probably still serve the remaining tests. I need to check that before I leave them in place. The culture and score-list tests stay as they are.